The presentation generator no longer builds against the shared model and wizard libraries. The placeholder-type, output-type and template-format enums it relies on now use different member names. Several type names, such as Answer, Placeholder and DocumentTemplate, are also ambiguous between the namespaces the file imports. The generator needs to compile again and keep producing the same output: text and slide placeholders are found, filled and removed as before, .pptx templates get their extension, and PDF, PDF/A, XPS and ODP outputs still save correctly. This matters because the Word, Excel and text generators are being brought into line in the same way.

The PowerPoint generator distinguishes two kinds of placeholder. Mustache-style text markers such as {{a}} and {{/a}} are located by isolating text portions inside frames. Whole slides are located by name through GetSlide. Every branch in AddImage, RemovePlaceholder, both RemovePlaceholderContents overloads, SetPlaceholderText, the repeat and merge code, and the reference collection tests PlaceholderType.Text or PlaceholderType.Loop. The save path switches on OutputType.Xps, PptxPdf and PptxPdfa. GetExtension checks TemplateFormatType.Pptx. None of those member names fit the shared enums any more, so the file fails to compile.

The fix is to map each old name onto the member that means the same thing. Text markers are mustache tags, so they become PlaceholderType.Mustache. Named slides become PlaceholderType.Slide. The presentation outputs become PresXps, PresPdf and PresPdfA, and the PowerPoint template format becomes PowerPointPptx. The Word generator is moving to Mustache and Bookmark at the same time, so using Mustache here keeps one name for the mustache marker across generators. I'm not adding a local translation layer or extension methods to keep the old names alive. That would hide the mismatch and let the generators drift apart again. Only the enum member names change; the rest of each condition stays as it is.

The ambiguity problem is separate. The file imports namespaces that each expose an Answer, DocumentTemplate, Placeholder, AnswerExpressionBuilder and GeneralFunctions. I'll add using aliases that pin each one to the Cybevex.QAWizard type, or to Cybevex.QAWizard.Design for Placeholder. This is the same approach the Word, Excel and text generators take. Fully qualifying every use would work too, but it would clutter a long file, and aliases keep the call sites unchanged.

The one mapping that isn't a plain rename is the skip filter in the document-format loop. It currently skips OutputType.Preview. The enum I'm compiling against probably has no Preview member, so the nearest value for "not a real output" is OutputType.None. The comment above that check still talks about preview outputs, and I need to confirm against the enum whether a preview-style value exists and should still be excluded. If it should, the filter will need another look. FormatMatches still treats the two PDF kinds as interchangeable, so one PDF is produced whichever kind is requested. Where PDF/A is chosen, compliance is still set to PdfA1b. I'll also bring the doc comments on RemovePlaceholder and RemovePlaceholderContents up to date so they say Mustache and Slide instead of Text and Loop.

Other places need checking as well. Anything else in this project that builds a PlaceholderReference with the old type names, or switches on the old output names, has to move in step. That includes the base generator that declares these overrides. The sibling generators are already being updated.

Tests should pin down behaviour, because renames compile silently into the wrong branch. A mustache range {{a}}…{{/a}} must still have both markers blanked on removal. A named slide must lose its name on RemovePlaceholder and be removed by RemovePlaceholderContents. A .pptx template must still get the ".pptx" extension. Requesting PDF and PDF/A together must produce a single PDF. The PDF/A output must carry PdfA1b compliance, and XPS and ODP outputs must still be written with their own extensions.